The MercadoWindow (the market window) keeps its state in fields with meaningless names like ekc, ekd, ejv, eiz and elh. No one can tell what the chosen row, the new-order flag or the server conditions are without tracing the code. Rename them to descriptive Portuguese names so the window can be read and maintained. Behaviour must not change.

MercadoWindow is a partial class split over several files. The chosen offer is stored in ekc. The flag that says the details panel shows a new buy order is ekd. The server conditions sit in eiz through ejh, and the saldos in ejj and ejk. The comments already explain what each one means, but every use site just reads ekc.id, ekd = true and so on. In this file, Mesma and MesmoItem compare against ekc, and IniciarPedido sets ekd. I'm renaming by meaning: ekc becomes linhaEscolhida, ekd becomes pedidoNovo, eiz becomes taxaPct, elh becomes alturaDetalhes, and so on.

This is a pure rename. Every partial file has to change together or the build breaks. That includes the nested helpers that reach the fields through Este, and the message parser that assigns tuples. When renaming that tuple, I keep the existing positional order. ejw, ejy and the control fields still need a look. No behaviour changes, so the check is that the build compiles and the market flows work as before.